In the Katana reading conversion, the local variable that holds the header's environment block is called `envt`. The neighbouring locals are spelled out in full (`dataEntries`, `laser`, `spectrometer`), so this abbreviation stands out. It makes the block that copies the environment temperatures and TEC values into data entries a little harder to scan and search. I'd like the variable to read as plainly as the others. The entries produced, including the optional internal temperature that is only added when present, must stay exactly the same.

The method pulls several sub-objects off `header` with null-conditional access. It holds them in locals named `envt`, `dataEntries`, `laser` and `spectrometer`. Further down, when `envt` is non-null, it adds one `DataEntry` per environment field: spectrometer temperature, upward temperature, both ambient laser temperatures, TEC temperature and TEC current. The spectrometer internal temperature is added only when `spectrometerInternalTemperatureSpecified` is true, so an absent value is not stored as 0. Nothing here is broken. The only problem is that `envt` is a clipped name among otherwise descriptive ones, and the `KATANA_ENVIRONMENT_*` ids it feeds all say "environment" anyway.

I'll rename the local to `environment` and update every use inside the environment block: the null check, each field read, and the Specified check. I considered a shorter but clearer name like `env`. That is still an abbreviation, though, and `environment` matches both the header property it comes from and the id prefix. I also considered pulling the environment block into its own helper. That is more restructuring than a naming fix calls for, and it would make the change harder to review. I'm keeping it a pure rename with the statement order unchanged, so behaviour cannot shift.

The main risk is a name clash. A field, property, parameter or other local called `environment` may already be in scope in this method or its class; a local would then shadow a member, or collide with another local. I need to check the surrounding class and method before settling on the name. The compiler would flag a local-to-local clash, but shadowing a member compiles quietly. Because the variable is method-local, nothing outside the file depends on its name. The comment about optional numeric fields still applies and stays as it is.

A test should confirm the conversion's output is unchanged. With an environment present and `spectrometerInternalTemperatureSpecified` false, there should be no internal-temperature entry, while the other six environment entries still appear with their values. With the flag true, the internal temperature entry should be included. With a null environment, no environment entries should be added at all. Existing conversion tests, if any cover this path, should pass without edits.